The ranking popup exists in two copies: one in the game scene and one in the main scene. They have already drifted apart, for example in how the "my reward" slot is built. Both scenes should get the same popup, so a fix to one reaches the other and the reward list works the same from either place.

Right now `GameScene` has its own private `MainSceneRanking` that repeats the main scene's `Kit.Popup<ScriptPopupRanking>` setup line for line, with one difference. For `m_my_reward` it builds a `Label_갯수` label and a `Sprite_아이콘` sprite by hand. The main scene calls `RewardIcon` there instead. `RankRow` is public only so this copy can reach it. I'm also about to give the popup root a `UIPanel`, and with two builders I'd have to remember to do that twice.

I'll move the builder into `MainScene` as a single public method that returns the popup's GameObject. The main scene will assign that result to `m_PopupRanking`, and `GameScene` will use it for `pop.rankingPop`. `RankRow` can then go back to private. The game scene will now get whatever `RewardIcon` builds instead of its own hand-made label. That should be fine, but I still need to check that nothing in the game scene looks up `Label_갯수` by name. The detail popup should get the same `UIPanel` treatment.

A test should open the ranking popup, tap `Btn_RewardList`, and check the detail table's row count and a row's `Label_순위` text.